The login and registration screens decide which error message to show, and when to clear it, by comparing against bare numbers such as 1, 2, 5 or 8. Nothing in the view code says what those numbers mean, so every reader has to work out the mapping from the switch in the error display method. Mistakes are easy, for example clearing the wrong error while the user types. The codes should read by meaning everywhere they are used, with identical behaviour. The captcha-loaded handler should also be named like its event and the other handlers.

Right now the registration view stores the current error as an integer in errorId. It passes literals to showError: 1 when a field is empty, 2 for a malformed e-mail, and 5 for mismatched passwords. The switch that picks the localized text also knows 4, 6, 7 and 8, which map to an existing user, a wrong captcha code, an expired captcha session and an unsupported e-mail. The clearing rules use the same numbers. Typing in the e-mail box hides the error only for 1, 2, 4 or 8. A matching password pair hides only 5. hideError resets errorId to 0, and the relocalization path redraws the error whenever errorId is not 0. The login view follows the same pattern with 1, 2 and 3, where 3 means authorization failed.

Every one of these numbers is a code whose meaning lives only in a switch. The e-mail clearing condition is the worst case, because it is a list of four numbers that have to be checked against the switch one by one. I want each use to name its meaning, such as AuthManager.ERROR_PASSWORDS_MISSMATCH, AuthManager.ERROR_USERNAME_EMAIL_NOT_SUPPORTED and AuthManager.NO_ERROR for the empty state. The codes clearly belong to the auth flow, and RegisterFailed and AuthorizationFailed come from AuthManager, so I'm placing the constants on AuthManager. Both views can then share one definition. I still need to check whether AuthManager already has these or whether I'm adding them there.

I'm choosing integer constants over an enum. errorId is an int, and showError takes an int. RegisterFailed probably hands the view a numeric code too, so an enum would ripple into those signatures and into the manager's event contract. Constants keep every type as it is and change only how the values are spelled. For the case labels to compile they must be true const fields, not static readonly.

The values must equal the old literals exactly: 0, 1, 2, 3, 4, 5, 6, 7 and 8 for the respective meanings. If one shifts, the view keeps compiling and silently shows the wrong message or clears the wrong error. This matters most for codes that probably arrive from the manager or the server, like 4, 6, 7 and 8, since those numbers are fixed by whoever produces them. Keeping the values also keeps the existing comments true. Those comments still speak of errors 5, 6 and 7, and of an empty form giving 1 rather than 5. Both views must switch over together. Otherwise one reads as names and the other as numbers over the same values, which is where a future drift would start.

Separately, the handler subscribed to CaptchaLoaded is called AuthManager_CaptchaLoad. Every other handler mirrors its event's name exactly, so I'm renaming it to AuthManager_CaptchaLoaded. The subscription, the unsubscription and the method itself all have to change together. If any one of them is missed, the build fails rather than leaving a dangling handler, so this rename carries little risk.

A test should pin each constant to its previous numeric value. It should also confirm that showError with each code still produces the same localized string as before. The clearing rules need checks as well. Editing the e-mail must clear the empty-fields, bad-username, already-used and unsupported-email errors while leaving the mismatch and captcha errors in place. A matching password pair must clear only the mismatch error. After hideError, relocalizing must not redraw anything.